Several local variables in the tower placement code have short, unclear names such as `effectM` and `ite`, and the same pattern appears in a few other gameplay scripts. Readers have to decode what each one holds. They should get descriptive names, with no change in behaviour.

In TowerAddition, the branch for when the tower cannot be built grabs a throw effect from CallEffect, activates it, moves it to the tower's position and hides the dragged copy. That effect sits in a local called `effectM`. When no ITowerLand is found at a position, the lookup falls back to an ITower through StaticFunc.GetObjAtPosition and takes that tower's `iTowerLand`. That tower sits in a local called `ite`. Neither name tells you what it holds. I'll rename them to `effect` and `iTower`. Both are method-local, so nothing outside the method can be affected. I also need to check that `iTower` doesn't shadow a field or property of the same name in this class.

SelectTower has the identical ITower fallback, so it should get the same name to keep the two readable side by side. Similar one-letter or suffixed locals in the meteor, enemy spawn and die-effect code are worth cleaning up at the same time. No test is needed beyond confirming the project still compiles and that tower placement and the blocked-placement effect work as before.